At the 15:20 weekday close, the strategy log is written in the background while each contract's stored ticks are cleared right away. The log can therefore read quotes that are already partly or fully gone, and the saved record comes out incomplete or inconsistent. The log should be fully written before any ticks are dropped.

Right now the close step wraps SaveStrategyLogToFile in an Action and starts it with BeginInvoke(null, null). The loop then carries on: it clears ErrorMsgs and calls ClearQuotesAndTrades on every contract's Instrument. Nothing waits for the delegate, so the log races the clearing and reads whatever quotes are left when it reaches them. The existing comment even admits this. The fix is to run the save on the calling thread, by calling Invoke on the same delegate instead of BeginInvoke. I could keep the async call and wait on its handle or add a lock, but a plain synchronous call already gives the ordering we want with less to go wrong. The cost is that the timer or loop thread blocks while the file is written. That probably is fine once a day, but a slow disk would delay whatever comes next in that loop, and that still needs a look. Whatever guards this block should be checked so a long write cannot make the step run twice in the same minute. I also need to update both comments so they no longer describe background writing.

A test should drive the 15:20 weekday path with stored quotes on a contract. It should then check that the written log contains those quotes, and that the quotes are empty only after the save has returned.